In the garden, harvesting coins from a pet or feeding it can leave its model or status icon broken. The new model or icon is created with an invalid pet index, so later taps on it fail. Feeding and harvesting should refresh the pet so that it stays fully usable afterwards.

Right now DoGetMoney and DoFeed on GardenDragon both call RefreshDragonState(-1, -1). The removed comment says the second -1 goes unchanged to any newly spawned model or icon, and that this is only harmless when the model already exists. After a harvest or a feed, the state can change. For example, hunger can be followed by a bonus icon. A freshly spawned icon or model then carries index -1 and can no longer be tied back to its pet. The callers in GardenData already know the list index, so the simplest fix is to have both methods take it as a parameter and pass it through. The dragon does not store its own index, probably because list positions shift when a pet is sold. Passing the index in at call time keeps it accurate.

Both call sites in GardenData need to pass index. A test should chain feed and harvest through the icons and check that each new icon still responds to a tap. It should cover the sequence hunger, then feed, then bonus icon, then collect, and the reverse order too.